The widget test class has no coverage for three small UI behaviours. The first is press-and-hold: a press held past its delay should report a begin, and the release should report an end. A drag before the delay should cancel the press, so nothing is reported, not even on release. The second is an animator state that broadcasts a named message: it should fire only at its configured timing and should ignore names it doesn't recognise. The third is the featured-button manager: with several buttons, the one that comes first in order should be the one shown and acted on. These behaviours should be pinned down by tests so later changes can't quietly break them.

The widget test class already exercises things like toggles and collection cells, mostly by calling handler methods directly and advancing frames with a Step helper. Hold handling, animator-state broadcasting and featured-button ordering have no tests there. I want to add one focused test for each, in the same direct-call style.

For the hold handler I create a GameObject with HoldHandler, set HoldDelay to 0.5 and give it a small recorder implementing IHoldHandler that appends "begin" and "end" to a list. The interesting edge is the delay boundary. After pointer down, three steps should leave the list empty and three more should produce "begin". This assumes Step advances frames of a fixed size, which I still need to check, so the two halves land on either side of half a second. The release should then add "end". The second half covers cancellation: down, then OnDrag, then ten steps and a release must add nothing. That pins down that a drag both stops the timer and suppresses the end callback. Passing null for the event data only works if the handler doesn't read it, which is probably true but worth confirming.

For BroadcastMessage, the state machine behaviour, I add a listener on Messenger for CellReenterEditMode and remove it in a finally block. A leaked listener would affect other tests, since the messenger is likely static. With timing set to OnStateExit, the enter and update calls must not fire it, and exit must fire it once. I then set an unknown message name and call exit again. The count should stay at one and nothing should throw, which presumably means the string is parsed against Messenger.MessageType and mismatches are ignored. Passing a null animator and a default AnimatorStateInfo keeps the test independent of a real Animator.

For the featured-button manager I write a minimal descriptor whose CompareTo orders by TimeRemaining. I add the later button first, so the test shows that ordering comes from comparison and not from insertion. The current image name and time remaining should come from the sooner button, and CurrentButtonAction should press only that one. After Remove(sooner), the later button should become current. I'm assuming Remove and those Current accessors exist on FeaturedButtonManager; that needs a look.

Elsewhere in the suite, neighbour, start and notification tests are being reorganised. The social coming-soon coverage moves into the neighbour tests, and a CaptureLog helper leaves the neighbour tests, probably for a shared base. This file needs no imports beyond List, Action and the Unity types it already uses, though I should confirm that System and System.Collections.Generic are in scope.